This editor's "edit" command, which lets a user pick an engineering reference for a domain field, has to keep compiling and running as it does now, even though command construction now accepts other handler shapes. Its handler must stay unambiguously the parameterless one.

The handler passed to new SimpleCommand for the "edit" CommandItem is written as an anonymous method with no parameter list at all. In C#, that form converts to any delegate type whose parameters it can ignore. If SimpleCommand has, or gains, constructors taking more than one delegate type (probably a parameterless action plus one with an argument), the compiler cannot choose between them and reports an ambiguous call. I still need to confirm the exact overload set in the related changes.

The smallest fix is to declare the empty parameter list explicitly with delegate(). That binds the handler only to the parameterless signature and leaves the body unchanged: it still calls SelectCN with queryApplicationState and goes on from there. I prefer this over casting to a specific delegate type or renaming constructors, because it is local and says what is intended. Any other call sites that use a bare delegate with SimpleCommand probably need the same treatment. A test should check that the build succeeds and that invoking the edit command still runs the reference selection.